The online status shown for a Sympholight instance in the project setup tree does not follow its interfaces going online or offline until the device manager's interface list changes. Once the view model is cleaned up, it probably still reacts to those events. Status should track from creation and stop after cleanup.

The constructor only calls UpdateStatus(), so it takes a single snapshot and never hooks the IsOnlineChanged events of the managed interfaces. Those handlers probably get attached only when DevicesManagerInterfacesChanged fires later. Cleanup, meanwhile, calls DevicesManagerInterfacesChanged(null, null) to release external handlers. That handler likely detaches from the old _managedInterfaces and then re-reads the list and subscribes again. If so, cleanup leaves fresh IsOnlineChanged subscriptions behind, which keeps the disposed view model alive and still reacting. I still need to confirm exactly what that handler does.

The fix swaps the two roles. The constructor calls DevicesManagerInterfacesChanged(null, null) so the initial subscriptions and status update go through the same path as later changes. I am assuming that handler also refreshes the status, which needs checking. Cleanup then only walks _managedInterfaces, guarding against null, and removes OnIsOnlineChanged without subscribing to anything new. A test should raise IsOnlineChanged on an interface right after construction and expect the status to update. It should then raise it again after Cleanup and expect no reaction.